The data layer's public members carry misspelled names, such as ReadComputerStatusOpmtimized, CopyAmObjecTask and CreateNewDataManagerIntance. There are also sloppy local names, such as remainigPackages and lambda parameters called var or collection2. Callers have to type these typos, and the wrong spellings make the code harder to search and read. The names should be spelled correctly throughout, with no change in behaviour.

In this UI data wrapper, ReadComputerStatusOptimized already has the right name but forwards to the manager's ReadComputerStatusOpmtimized. CopyAmObjectTask forwards to CopyAmObjecTask on the manager, which runs CopyObject via Task.Run with the cancellation token. The typos sit in the underlying manager API, so fixing the wrapper alone is not possible. I rename the manager methods themselves and update this file's call sites to match. I also rename the local remainigPackages to remainingPackages. The package ordering logic stays exactly as it is: ordered ids first, then the collection's remaining packages appended.

Renaming public methods breaks any caller still using the old names. I could add obsolete forwarding shims, but these look like internal layers, so a clean rename is simpler. I still need to search the whole solution for other references to the old spellings, CreateNewDataManagerIntance included, and the build will flag any I miss. Since nothing behavioural changes, existing tests should pass once references are updated. A test that the copy still cancels cleanly and the package ordering is preserved would confirm it.